On Mono, after leaving the saderwared3 form (via the home action or the key that returns to MDIParent1) and its sibling search forms, the other windows stay disabled and can't be used. Separately, clicking the button that opens the dental-appointment notice can crash. Both should behave as they do on .NET.

Right now saderwared3 returns to the main window in two places: the handler marked as the home page and a Select Case branch. Both close conn, call MDIParent1.Show() and then only call Me.Dispose(). Mono re-enables the other windows only when a dialog is closed, not when it is disposed, so the app stays locked. I'll call Me.Close() just before Me.Dispose() rather than replace the Dispose, so cleanup stays the same. The same one-line addition belongs in serch_id, serch_id2, serch_total, serchIDnachonalty and serch_subject.

The notice is a different problem. The handler builds an mesgsaderwared2 and calls msg.Show() directly. On a mouse click that runs inside the button's mouse-down, and the notice ends up disposing the button while Mono is still in that mouse-down code. Posting the show with BeginInvoke(MethodInvoker) lets the handler return first. Tests should check that other windows take input after each return path, and that opening the notice by click and by keyboard doesn't crash.